Some places in the volume renderer's Direct3D setup and matrix code are cluttered with fully qualified global:: type names and casts that do nothing, which makes the code harder to read than it needs to be. Please tidy these spots so they read cleanly. Rendering, device creation, the capability check and box sizing must all behave exactly as they do today.

The device setup spells out global::Microsoft.DirectX.Direct3D.DepthFormat.D16 and global::Microsoft.DirectX.Direct3D.DeviceType.Hardware, even though the surrounding code already uses Direct3D types such as SwapEffect, Caps, Manager and Mesh unqualified. That suggests the namespace is imported, so the short names DepthFormat and DeviceType should resolve to the same types. Before dropping the qualification I still need to confirm there is no other DeviceType or DepthFormat in scope that would make the short name ambiguous or bind to the wrong type. That is the only reason the global:: form would be needed. If the build is clean, the meaning is unchanged.

The casts are dead weight too. In SetupMatrices, casting d3dPanel.Width to float already makes the division a float division, so casting Height to float as well adds nothing. In the Mesh.Box call, each argument has the form (sizeX + sizeX*0.5f)/25. Multiplying by 0.5f already makes the expression float as long as sizeX is an integer or float type, so the outer (float) casts can go, and the division by 25 stays a float division. I am leaving the dispose-then-recreate order and the device.Reset call as they are. No test should see any difference: after loading a volume the box dimensions and the aspect ratio should come out identical, and the build should have no ambiguity errors.